The dictionary formatting extension in DictionaryExtensions names its parameter "set" and its loop variable "word". Neither fits a general Dictionary of any key and value type, which makes the helper misleading to read. The names should describe what they hold, and the output must stay exactly the same.

The toString extension on Dictionary<TKey,TValue> builds a header from the TKey and TValue type names. It then appends one line per entry, with the key and value each in quotes and separated by a tab and "=>", and closes with a brace. The logic is fine, but the names are wrong. The parameter is called "set", yet it is not a set. The KeyValuePair loop variable is called "word", as if the helper only ever handled string-to-string word maps. I'm renaming them to "dictionary" and "entry", which say what they are.

This is purely a rename. The signature's shape, the generic parameters, the extension receiver and the string format all stay identical, so callers are unaffected. Extension methods are almost always called as dictionary.toString(), which never names the parameter. A call that passes set: by name would break, so I'll search for that, though it is unlikely. I'm not changing the method name or the repeated string concatenation, since that would be a separate change. Any test should only confirm the formatted output is unchanged.